The configuration DAO turns model properties into parameter records in four places. Each of them stores the property's text form with a `(string)` cast on a value that is already a string from `ToString()`. The cast is redundant and only adds noise to code that is repeated and may later be consolidated. Please clean it up so the conversion reads plainly. Stored values, keys, type names and paths must stay exactly as they are.

In each of the four reflection loops, the code reads `pi.GetValue(model, null)`. If the result is null, it sets `ParameterValue` to null. Otherwise it stores `(string)pi.GetValue(model, null).ToString()`. `ToString()` already returns `string`, so the cast compiles to nothing. That also rules out the idea that the cast converts some other type. Dropping it gives identical behaviour and removes a pattern that might lead a reader to think something non-string can come back.

I am keeping the null check as it is. I am also leaving the double `GetValue` call alone, although caching the value in a local would be a natural follow-up. Changing it now would widen a purely cosmetic edit into one that touches evaluation order. `ParameterKey`, `ParameterStruct` (the full CLR type name, such as "System.Int32") and `path` stay untouched. The path is `model.Name` plus a backslash plus the property name in the second loop, and the other loops set it in ways I am not changing.

No other files change alongside this one. Wherever the same redundant cast shows up, it probably gets the same treatment, and that still needs a look. Any existing test that saves a model and compares the stored parameter values should pass unchanged. A useful regression check serialises a model that has a null property and one with an `Int32` property, then asserts the null value and the "System.Int32" struct name.